Several test classes each keep their own copy of the program's registry key paths, and they repeat the same loop that deletes a user's values. When a path changes, every copy has to be updated, and the copies can drift apart and quietly test the wrong key. The paths and the cleanup should live in one shared place.

Today PreferencesLocationsTests, FoundationTests and SmsScreensTests each declare UserKey as "Software\IXVEVO\IXVEVO Connection Manager". SmsScreensTests also declares the machine policy key under Software\Policies. Both PreferencesLocationsTests and FoundationTests have a Clear method that opens the user key with CreateSubKey and calls DeleteValue(name, false) for each entry in Values. That is the same code twice. I'll put the two constants and the deletion into one internal static helper in the test project. Each Clear then becomes a single call, and the places that open or set keys refer to the shared constants instead.

I'm leaving SmsScreensTests' cleanup as it is. It walks both CurrentUser and LocalMachine, opens the keys with OpenSubKey for writing, and skips a key that is null. That does not match the user-only deletion, so only its paths move to the shared constants. The deletion must still create the key if it is missing and must still tolerate values that are absent. No new test is needed: the existing tests should pass unchanged, which shows the behaviour has not changed.